The BsLocation selection code in the SystemMaintenance view model casts each item to BaseModel just to read its ID. This is noisy and hides what is being compared. It should read the ID straight off the BsLocation with the selection behaviour unchanged, so the intent is clear to readers.

Both selection paths, the single-int case and the "|"-joined string case, compare against the ID of items in AllBsLocationList. Each does so through an explicit cast, ((BaseModel)t).ID or ((BaseModel)item).ID. The cast adds nothing if BsLocation exposes ID itself, probably by deriving from BaseModel. The single case picks the first item whose ID equals the int and marks it IsSelect. The multi case marks every item whose ID's string form is among the split parts. I only want to drop the casts and write t.ID and item.ID.

There is one thing to check before doing that. If BsLocation hides ID with a member of its own (a "new" property), dropping the cast would switch which ID is read and change behaviour. That needs a look at the BsLocation class, and if it does hide ID the casts have to stay. Otherwise this is purely cosmetic, and no other files need to change. A test should pin that selecting by a single int and by a "|"-joined string still marks the same items as before.